The grid state label and its caption in the drive service tool's status view can disappear for good: once a motor generator is reported, they stay hidden even after it is gone again. They should track the current motor generator availability on every refresh.

On each update, labelGridState.Visible is set from its own previous value ANDed with !_device.IsMotGenAvailable(). That makes it a one-way latch. A single tick where IsMotGenAvailable() returns true sets it to false, and from then on the AND can never bring it back. labelGridStateCaption copies that value, so both stay hidden until the form is recreated. The existing comment even describes this sticky behaviour. Nothing in the surrounding lines suggests the latch is wanted. The neighbouring labelMotorState is driven directly from _device.HasMotDrvComState, with no self-reference.

I'll compute the visibility straight from !_device.IsMotGenAvailable() and keep the caption mirroring the label. I'll also replace the comment so it states the rule rather than the latch. Nothing else in this method needs to change.

A test should toggle IsMotGenAvailable from false to true and back to false across refreshes. It should check that the label and caption reappear, and that they start visible when no motor generator is present.